The numbered "Step" comments in the section load flow no longer count correctly. The sequence is off by one from the steps that come before it in the method, and the same is true of the initialization flow in the main view model. Anyone reading the code to follow the order of the BCS5 handoff gets a numbering that does not match what the method does. The comments should count through each flow in order, with no collisions or gaps. Runtime behaviour must stay exactly as it is.

In the section loading method, after the "Loaded: … players, … rounds, … tables" log line, the comments run from "Step 3: Transform and send to BCS5" to "Step 7: Send participations". Between those two sit registration with the scoring group, player data, and movement. The earlier part of the method probably already uses step 3 or counts up to it, so this run starts one too low. The main view model's initialization has the same problem, running from "Step 2: Build multi-section InitDTO" to "Step 5: Mark BCS5 state and auto-start polling". I want to confirm the earlier step labels in both methods before settling on the new numbers.

I could drop the numbers and keep only the descriptions, since descriptions can't drift. But these methods read as a numbered pipeline, and ordering matters here. The comments themselves stress that player data must reach BCS5 before the movement so names resolve. Keeping the numbers keeps that order visible, so I'll shift each later label up by one: Transform becomes 4 through Send participations as 8 in the section flow, and InitDTO becomes 3 through Mark state as 6 in the main flow. The descriptive text, including the ordering note, stays word for word.

This touches comments only. The Log and StatusMessage strings nearby don't contain step numbers, so no user-visible text changes and no tests need updating. The only real check is that the project still builds and that each method's labels, read top to bottom, form an unbroken sequence with no repeats.